When saving an LDF file fails, the error is only written to the log and the user gets no feedback. The save looks as if it worked. The user should see a clear error dialog that includes the reason for the failure, so they know the file was not saved.

There are two catch blocks in this form, around lines 222 and 240, and both probably belong to LDF save paths. Each one logs the exception and its stack trace through Logger, with LogLevel.Error and LogLevel.ErrorTrace, and then returns quietly. Nothing in either block tells the user, so a failed write looks exactly like a successful one. Unless someone reads the log, they will assume the LDF file is on disk.

I'll keep the logging as it is and add a MessageBox.Show call in both catch blocks. The dialog uses an error icon and an OK button, the caption "Error saving LDF file", and a body that puts two Environment.NewLine breaks between the "Error saving LDF - file:" heading and ex.Message. Showing ex.Message and not the full stack trace keeps the dialog readable, since the trace already goes to the log. I'm using the same text in both places so the two save paths behave the same way. A test should force a save failure through each path, for example a read-only target, and check that the dialog appears and that the log entries are still written.